A listed guild's details window shows the wrong number in its points field, so a player browsing guilds before joining cannot tell how far along each one is. It should show the guild's accumulated points, which for the fixture guild "Knights" is 1500. The guild journey tests should also cover more of what a guildless player and a master do: closing the details window, searching a guild by name and visiting its master, the list surviving that, and a master raising a guild buff through its confirm with cancel and OK. These paths matter to players and have no coverage today.

GuildInfoUI fills its labels from the guild record. The member count, the master name and the filtered greeting each come from the matching field, but GuildPointLabel is filled from m_GuildPoint. On the details window a player sees before joining, that label is meant to show the guild's progress. The value the fixtures and the server make meaningful there is probably m_GuildExp. m_GuildPoint is likely a separate spendable balance, which may be why it does not line up with what the window should show. The fix is to set the label from m_GuildExp.ToString(). I still need to check that no other screen relies on GuildInfoUI showing m_GuildPoint.

I could rename the label or add a second field for the other value, but nothing asks for that. The window has one points slot, and players judge a guild by its accumulated total. Changing the source field keeps the prefab, the label's path and every caller as they are.

For the test, FoundingAGuildSendsItsNameAndOpensTheMastersScreen already opens Item0's details and checks Gawain's visit button and the join button. I'll add an assertion that GuildPointLabel reads "1500" there. After CloseButton, the screen must no longer contain GuildInfoUI, which proves the window really closes rather than just losing focus. The long grid path repeats many times, so I'll pull it into a local constant.

Then the search path. Typing "Dragons" with a newline into GuildSearchButton should open that guild's details. Tapping Member1's VisitButton should open VisitUI for Merlin, and the test pins his level as "Lv.25". It has to wait for the name label before checking the level, because the visit data arrives asynchronously. Closing the visit should return to the details window, not the lobby, and closing that should leave the recommend list showing Dragons at Item1. That catches the list being rebuilt or emptied by the search. One edge case is the typed "\\n": PlayerSession.Type probably treats it as Enter, and I should confirm that before relying on it.

The buff confirm gets its own test, MasterRaisesAGuildBuffThroughItsConfirm. It uses the existing MakeHeroMaster setup and OpenGuild helper. It opens GuildBuffButton and checks that Item0 starts at "Lv.1". Tapping SkillUpButton should bring up GuildManagePopupUI with the name "Guild Vigor", "Lv.1 > Lv.2" and a price of "400". Cancel must remove the popup and change nothing. A second tap followed by OK must close the popup and turn the row to "Lv.2". Waiting on the Lv.2 label and then checking the popup is gone in the same screen keeps that step race-free.

Finally, AttackMerlin is called once per party. Merlin's start screen is identical for both attacks, so checking his parties' levels, the HP bar, the archer's missing SP and the player's levels twice adds no coverage. I'll guard those checks with iParty == 1 and rewrite the helper's comment to say the screen is the same for both attacks and is checked on the first. The party selection and field assertions still run on every call.